When dumping commands to a file, a command whose `Name` property throws also breaks the error path. The catch block reads the name again, so the dump aborts instead of writing an error line. Every command should still get exactly one line in the file.

The loop over `pCommands` reads `Name`, `Guid` and `ID` inside a try, then formats them. The catch builds a fallback line, and the comment there says the file should keep one entry per command. But that fallback concatenates `pCommand.Name` again. If `Name` is the property that threw, the catch throws too. The exception escapes the loop, `writer.WriteLine(s)` never runs for that command, and probably the rest of the dump is lost as well.

I'll declare `sName` before the try as an empty string, assign it inside the try, and use that local in the catch. When `Name` fails, the error line carries an empty name. When `Guid` or `ID` fails, it still carries the name read earlier. A nested try around the second read would also work but is clumsier. A test should use a command whose `Name` throws and check that an error line is still written and the loop continues to the next command.